The JSON serialization binder is meant to accept only our own SelraNia types and plain values. A type name that passes the current name check can still resolve to a generic collection whose items are some other type. Collections, arrays and nullables should be accepted only when every element or argument type is acceptable too.

Today BindToType runs a check on the incoming type name and throws "Type not allowed in JSON" when it fails. Otherwise it hands the name straight to base.BindToType and returns whatever type comes back. A collection name that passes can therefore carry item types nobody looked at. Rather than making the name check cleverer, I will check the resolved Type after binding and throw the same exception if it fails. The name check stays as a first gate.

The check is recursive. An array is allowed if its element type is. A generic type is allowed only if it lives in System.Collections.Generic or is Nullable<>, and all of its generic arguments pass. Anything else must be in a "SelraNia." namespace, be a primitive, or be one of string, decimal, DateTime, DateTimeOffset, TimeSpan or Guid. Edge cases are nested generics such as a dictionary of lists, and jagged arrays. A type with a null namespace should fall through to the plain-value checks. Tests should pin down that a List of a project type binds, and that a collection of an outside type throws.